Three problems show up in the theme manager. Drives in the USB list appear as root plus volume label (for example "E:\STICK"), so copying a theme to the stick and noticing its removal both go wrong. Loading a theme after another one leaves the previous theme's language boxes ticked. Compiling runs an executable that is not the compiler the app checks for at start-up. The USB list should hold plain drive roots, the language boxes should show only the current theme's languages, and compiling should use the expected compiler.

The drive scan adds each removable drive except A: and B: as str plus info.VolumeLabel. CopyThemeToUSB treats the selected item as a path prefix, and OnDriveRemoved matches it against the event's drive, so "E:\STICK" gives the wrong path and never matches "E:\". Storing only the root fixes both. It also avoids reading VolumeLabel, which can throw for a drive with no media. That matters because any exception ends the whole scan, and the comment should say that more generally. Showing the label could still be useful, but then both consumers would have to strip it again, so keeping the root is simpler.

SelectAvailableThemeInformationItems only ticks languages the theme has. It never unticks, so ticks from the previously loaded theme stay. Before ticking, I loop over the items from index 1 and untick any box whose CurrentTheme.ThemeInfo[i].Lang is not (ThemeLanguage)i. The theme has no entry for such a language, so the ItemCheck handler only sets the Default value that is already there. Index 0 is left alone. I should probably check that ThemeInfo always has at least as many entries as clbLanguage has items, or the indexing will throw.

The compile step starts "p3tcompiler.new.exe" from WorkingDir, but PostInit checks for "p3tcompiler.exe", so the check can pass while compiling fails. I point FileName at the checked name. A test should load a theme with several languages and then one with fewer, and confirm only the second theme's boxes stay ticked. It should also confirm that a removable drive appears as its bare root, and that compiling runs the compiler PostInit checks for.